The UserPerms admin test clicks a permission checkbox straight from the test thread, outside the component's renderer context. The click can race with rendering or fail intermittently. The test should click reliably so it checks the stored permission change without flakiness.

The test renders UserPerms for userId 7 and waits for the search and for three checkboxes. It then calls Click on Boxes(perms)[2] directly from the test thread. That click fires an event handler that changes component state and probably triggers a save call. Because it runs outside the renderer's dispatcher, it can clash with rendering still in progress, or raise a dispatcher-access error. The later Eventually check on the stored PRMT claims, which expects exactly one with hasPerm true, then becomes timing-dependent.

I will wrap the click in perms.InvokeAsync and block on it with Wait, so the handler runs on the renderer's synchronization context and finishes before the assertion polls. I keep Wait rather than making the test async, so the surrounding synchronous structure stays as it is. The test should still confirm that exactly one claim ends up with hasPerm true and that a fresh render reflects it.